In the guild fleet data, every method that updates a fleet's basic info (name, formation, manual-join flag, formation active state) or a member's fleet details (positions, navigator and fire-controller substitute order) repeats the same steps by hand: look the fleet or member up, return if it is missing, apply the change, then bump the matching version and mark the data dirty. This is long and easy to get wrong when new fields are added. I want these updates cleaned up so the repeated steps live in one place, with exactly the same behaviour as today.

Today each of the five fleet basic-info setters (UpdateGuildFleetName, UpdateGuildFleetBasicInfo, UpdateGuildFleetFormation, UpdateGuildFleetAllowToJoinFleetManual, SetFormationActive) calls GetGuildFleetById, returns early on null, writes one or more fields, and calls OnFleetBasicInfoChanged. The five member setters (add, remove and clear position, plus the two substitute sequence updates) do the same with GetGuildFleetMemberInfo and OnFleetMemberListChanged. The two "changed" methods are also copies of each other: each does TryGetValue on its own dictionary, m_fleetBasicInfoVersion or m_fleetMemberListVersion, stores version + 1, and calls SetDirty. The code has no bug. The problem is that the same pattern is repeated about ten times, and a future setter could easily skip the version bump or the null check.

I plan to factor the common parts into three private helpers. One takes a fleet id and an Action<GuildFleetInfo>. It looks the fleet up, returns if it is missing, runs the action, and bumps the basic-info version. Another does the same for a member, keyed by fleet id and game user id. The third takes the version dictionary as a parameter and replaces both OnFleetBasicInfoChanged and OnFleetMemberListChanged, because those two differ only in which dictionary they touch. The setters then shrink to a single call with a lambda. The call sites that only bumped the member list version (the append, full list replacement, and remove-by-user paths) call the dictionary-taking helper directly with m_fleetMemberListVersion.

I considered one generic helper over both entity kinds, but the lookups differ in shape: a fleet is found by id alone, a member by id plus user id. Folding them together would need a lookup delegate as well, which adds indirection for two call patterns. I also considered keeping the two named "changed" methods as thin wrappers, but passing the dictionary is simpler and there are only a handful of callers. Two lambda-based helpers keep each setter to one readable line.

The edge cases have to keep today's behaviour. A missing fleet or member must leave both versions untouched and must not call SetDirty. The early return inside each helper does that. A first change to a fleet with no version entry must store 1, which the TryGetValue default of 0 plus one still gives. In UpdateGuildFleetBasicInfo, the three fields must all be written before one single version bump, not three bumps, so that lambda needs a block body. The remove path bumps only when RemoveAll actually removed something, and that condition stays around the new call. Each lambda except the one in ClearGuildFleetMemberPosition captures its arguments, which adds a small allocation per call. These are infrequent UI/data updates, so that is acceptable.

Action<T> comes from System, so I need to check that the file already has that using directive, or add it. OnFleetBasicInfoChanged and OnFleetMemberListChanged are private, so removing them only affects this class. I still grep for any other reference before deleting them.

Tests should pin the existing contract. Each setter on an existing fleet or member raises the right version by exactly one, leaves the other dictionary alone, and marks the data dirty. The combined basic-info update bumps once. Unknown fleet ids or user ids change nothing and do not set dirty. Removing a user who is not in the list leaves the member list version unchanged.